The firmware content-type mapping still refers to product-specific Impala memory-type names for the calibration block and the FFT lot sensor block. Other code now uses the shared MemoryTypeID names, so these two entries should use the same shared identifiers. This keeps the mappings consistent and lets them compile against the common definitions.

CreateContentTypeMapping takes the base mapping, overrides two entries, and then sets ProductionLog to null. It points CalibrationTable at ImpalaMemoryTypeID.CalibrationsBlock so that firmware skips the binary calibration block. It points FftLotSensor at ImpalaMemoryTypeID.EepromEcFcLimits. Alongside this, the branding reads elsewhere are moving from ImpalaMemoryTypeID to MemoryTypeID for EepromEcFcLimits and the wireless blocks. So the Impala-specific constants here should also become the shared MemoryTypeID members. I keep the mapping intent the same and swap only the type qualifier. I don't add an alias, because that would keep two names for one block. The ProductionLog exclusion and the rest of the method are left alone.

I still need to confirm that MemoryTypeID really exposes CalibrationsBlock and EepromEcFcLimits and that they resolve to the same underlying block values. If they don't, the mapping changes silently. A test should check that CalibrationTable and FftLotSensor each map to exactly one entry, the expected shared memory type, and that ProductionLog stays null.